In the intro screen controller, the counter that drives element spawning is named as if it counts created elements, and the name is also misspelled. It actually counts shakes. Give it a name that says what it counts, so the spawn-every-tenth-shake logic is readable and nobody mistakes what it tracks.

The shake handler in IntroController may nudge logoOscillate, and on every call it increments `_numCreatedElemet`. It then calls createElement() when that counter modulo 10 is zero. The existing comment already says "Every tenth shake … an element is spawned." So the field counts shakes, not created elements. Its name is misleading, and "Elemet" is a typo. Someone reading it could wrongly think it should only increment inside createElement, or compare it against an element limit. I'm renaming it to `_numShakes` in both the declaration and its uses. Behaviour stays exactly the same: same increment, same modulo-10 check, and the comment still matches.

Because it's a private field, any other references can only be inside this class. I'll search the file for the old name so I don't miss one. No new test is needed. If tests exist, they should still show an element spawning on every tenth shake and not on the shakes in between.